The test suite keeps its own way of running raw SQL against the Org database. It is a helper that opens an Npgsql connection from the "Org" connection string and binds positional parameters. This duplicates database access that the services layer already provides, and it ties the tests to Npgsql directly. Tests that seed rows for roles, role groups, user relations and user images should go through the project's shared data access instead. Behaviour should stay the same.

Today the web-request test helper defines a static `Sql(sql, params object[] args)`. It opens a fresh `NpgsqlConnection` from `ConfigurationManager.ConnectionStrings["Org"]` and binds each argument as `p0`, `p1` and so on via `AddWithValue`. It then calls `ExecuteNonQuery`. Tests reach it through `using static WebRequest`. Here it seeds a role group and a role, and inserts a `user_rel` row. Another test file uses it to write a JPEG into `org_user.image`. I want all of these to use `OrgDb.Execute` from `VALRELIO.Org.Services`, so the tests exercise the same access path the service uses. It also lets me drop the Npgsql dependency and the `using Npgsql` from the helper.

I keep the SQL text and the `@p0`/`@p1` placeholders exactly as they are. That only works if `OrgDb.Execute` names positional parameters the same way, so I still need to confirm that in the services code. I also need to check that it handles a `byte[]` argument for the image update. It should use the same "Org" connection in the test configuration, and its connection lifetime should match the per-call open and close the helper does now. Once every caller is switched, `Sql` can be deleted outright. No new test is needed. The existing tests pin the behaviour: the role tree shows the new group, the change feeds list it, the user-relation XML contains the inserted user, and image sizes come back as expected.